When a client sends several JSON-RPC requests in a single write, the service should answer every one of them, in order. This is not tested today, and responses may be lost or garbled when replies come quickly. The test client needs a way to send such batches and check each response.

Right now the test client's `Send` takes one line, writes it with `WriteLine` and reads one response. `Request` builds a request and passes it through `Send`. There is no way to put several requests on the wire at once, so the case where the service gets back-to-back lines is never exercised. On the service side, `JsonApi`'s completion callback writes the response and then calls `FlushAsync()` without awaiting it. With several requests arriving together, a second `WriteLine` can probably run while the earlier flush is still in progress on the same `StreamWriter`. I'll switch that to a synchronous `Flush()` so each response is fully written before the next.

I'll make `Send` take `params string[]`. It joins the lines with "\n" and sends them in one `Write`, so they arrive together rather than being flushed one per call. Then it reads one response line per request and returns an array. A single argument still behaves as before, and `Request` just takes element 0. A test should send at least two requests in one call and assert that each one gets a well-formed response with the matching id.